The boss target motion's initial wait phase misbehaves. The wait is timed against the frame clock, not the logic tick, so replays and clients can drift apart. A motion copied from another also drops its configured wait time. The wait should be deterministic and should survive copying.

In PVETargetBossMotion, while mNowTime is below mWaitTime the motion stays pinned to the mother's position, and mNowTime advances by Time.deltaTime. That is Unity's render-frame delta, not the deltaTime the logic update is driven with. In a PVP-style lockstep simulation this makes the wait length depend on frame rate, so different clients can release the boss at different ticks. I'll switch the increment to GetSeconds(deltaTime) so it matches the tick step, which is probably how other PVPMotion subclasses convert time. I still need to check that GetSeconds returns seconds in the same units mWaitTime is configured in.

The copy constructor takes mId, mNowTime and mMotherId from lastLineMotion but not mWaitTime. A copied motion then probably starts with a zero wait and skips the pinned phase, or ends it at the wrong moment. I'll copy mWaitTime as well. A test should copy a motion partway through its wait and check it stays pinned until the same logic tick as the source. It should also check that the release tick does not change with render frame rate.